Across the mod, several locals have vague or misleading names such as `x`, `Item`, `dx`, `list`, `o`, and a misspelled `chatToRepeat`. `Item` even collides with the game's `Item` type. I want descriptive names throughout so the code reads clearly and is easier to maintain, with no change in behaviour.

In the gift-box coroutine, the local from `TryGetComponent<GrabbableObject>` is called `Item`. That is capitalised like a type, and it shadows the game's `Item` class, which `SpawnedScrapItem` uses for its `Item` property. The result is then stored in `x` and passed to `NotificationManager.Report`. `RoundManagerPatch` has the same pattern. Elsewhere the code uses `grabbableObj` for a `GrabbableObject`, so I'll use that name here and `scrapItem` for the `SpawnedScrapItem`.

The same cleanup applies to the related files, so the naming stays consistent:
- `dx`/`dx1` in the scan-node distance code
- `x` for the viewport point in the HUD check
- `x`/`y` in `ParseIntList`
- the `o` field in `SpawnedScrapItem`
- `list` in `ReportAllProbabilities`
- the `chatToRepeat` typo

These are local or private renames, plus one extension-method parameter name. They don't touch any public surface that callers name, and they don't alter logic. The existing comments about NaN and the unused `allScrapValue` stay as they are. A compile check is enough; no new test is needed.